The camera code carries leftover noise that makes it harder to read than it should be. There is a redundant second float cast in the aspect-ratio computation, and a temporary Ray variable that exists only to be returned. WorldToScreen carries a stray "Shader test" region and arithmetic padded with "0.0f -" and "0.0f +". I want this tidied so the intent reads plainly, with no change in projection, picking or screen-space results.

Today the projection aspect ratio casts both Viewport.Width and Viewport.Height to float. One cast is enough, because dividing a float by an int already promotes to float. The pick-ray method builds a Ray in a local only to return it on the next line. WorldToScreen is wrapped in a "Shader test" region whose purpose is unclear. Its X and Y lines start with "0.0f -" and "0.0f +", which are just a negation and an identity. Nothing here is wrong. It is clutter, and the same cleanup is going through the input, sprite and terrain classes.

I keep every result bit-for-bit where I can. For X, (0 - x*m)/z equals -x*m/z, because negation commutes exactly in IEEE arithmetic. For Y, dropping "0.0f +" leaves the value unchanged. With vp.Z at zero, both forms divide by zero in the same way, so that edge case stays as it is. I leave the division order and the /2.0f terms alone so rounding is identical.

A test should project a few known world points through WorldToScreen and compare against values captured before the edit, including a point behind the camera. It should also confirm that the pick ray direction and origin are unchanged.